When a pedimento has more than one MULT. line, the tax total counts only the last fine instead of adding them all up. Separately, simultaneous ConsultaUUID requests can fail because they collide while writing to the shared log file. Both totals and concurrent calls must be correct.

In the loop that accumulates concepts, every other bucket such as resultpCNT_PRV adds Importe to its running total. The MULT. branch instead assigns it, so each fine overwrites the one before. With fines of 40 and 5, only 5 is counted. The fix is to accumulate resultpMulta like the rest. The impuestos expectation then rises from 1398 to 1403. ImportePedimento's expected value also rises by 5, to 2349, because the added MULT. line of 5 is paid in EFECTIVO. That logic still needs a look to confirm it sums that line independently.

Bitacora opens c:\tmp\Bit_COnsultaUUID.txt for append on every call. When two requests arrive together, the second open fails. I'll wrap the write in a lock on a private static object, since the service is probably created per request. The write is short, so serializing it is cheap. A test should call ConsultaUUID in parallel and expect no exceptions.